Opening an Office or PDF file from the scratch pad currently pops up a separate dialog that the user has to work through, unlike other imports, which go through the bottom menu's import flow. Opening an office file should reuse that same import path so the pages land on the board consistently. Separately, the user-logged-out notification fires before the toolbar has finished resetting, so listeners may see a half-updated toolbar state.

Right now OpenOfficeFileCtrl builds its own EmptyDialog, creates an OfficeFileControl inside it, wires that control's Dropped event to Item_Dropped, adds the holder to TopGrid and shows it. That duplicates what BottomMenu already does for imports, and it leaves the dropped items following a different route. I'm replacing all of it with a single call to BottomMenu.Import, giving it an OfficeFileControl built with a null dialog parent and FileTypes.PDF, since office documents are converted to PDF before their pages are rendered. I need to confirm that OfficeFileControl accepts a null parent and that Import wires up dropping itself. The related toolbar code now builds the image Uri as absolute, because rendered pages sit at absolute temp paths. The Office converters also need to create the PowerPoint, Word and Excel Application objects inside their try blocks, so a failed start is handled there.

In the logout handler, UserLoggedOutEvt is raised midway through the visibility resets, before FlowMan.FlowId is cleared. I'm moving the invoke to after FlowId is set to String.Empty, so subscribers see the final toggled buttons and the cleared flow. A test should pin down the PDF page rendering: page count, page titles, sizes at 124 DPI, and that the image and thumbnail files exist.